The game scene driver exposes more than anything outside it uses. Its data folder, root object, clock, frame-waiting method and screen-text method are all public, even though they are only needed inside the scene itself. The back button also records a description for every pushed action, but nothing ever reads those descriptions. I'd like the scene's public surface cut down to what callers actually need, and the unused bookkeeping dropped. The scene's printed output and its behaviour should stay exactly as they are. That makes the harness easier to reason about and leaves less state to keep consistent.

Today `GameScene` publishes `DataFolder` and `Root` as properties with private setters, and `Clock` the same way. `Wait` and `ScreenText` are public methods. `DataFolder` is only set once in `Build`, run through `Path.GetFullPath`, then passed to `Engine.Init` and `GameServer.Start`. `Root` is the "Game" object built in `Load` in the other partial file, and everything under it hangs off it. `Clock` is advanced by `Engine.FrameStep` on every stepped frame and only read by `Print` to stamp each line. None of these needs to be visible outside the class. Keeping them public invites outside code to depend on internals of what is really a scripted driver.

My plan is to keep the normalised path as a local in `Build`, since nothing reads it after the engine and server are started. I'll turn the root and the clock into private fields and make `Wait` and `ScreenText` private. Because `GameScene` is partial, the other parts of the class keep access, so `Load` only needs its references switched to the field. Before narrowing, I still need to search the rest of the project for outside uses of `DataFolder`, `Root`, `Clock`, `Wait` and `ScreenText`. Any caller outside the class would break, and the other partial files that read `DataFolder` or `Root` also need updating. The `Print` format string stays as it is, so every output line keeps its "@seconds" prefix and two-decimal formatting.

`Shown<T>` hand-rolls a loop over `Resources.FindObjectsOfTypeAll<T>()` that keeps components whose object is active in the hierarchy. The project has `GameObjectUtils.GetAllObjectsOfType<T>()`, and filtering its result with `FindAll` on `activeInHierarchy` says the same thing in one line. I still have to confirm two things about that helper. First, it must return a `List<T>`. Second, it must cover the same set of objects, including inactive ones and ones outside the loaded scene, or the result could quietly shrink.

In `NameInstances`, the `FieldInfo` for `ArmyOverviewGridItem._warriorVisuals` is looked up with reflection on every call. I'll hoist it to a static readonly field so the lookup happens once. One consequence: if the private field were ever renamed, `GetField` would quietly return null when the type initialises, and the failure would still surface only when the method runs. I accept that, since the scene can't name army items without it anyway. The `SetRoundData` naming loop is left as it is.

`BackButton` keeps a `_descriptions` list in step with `_actions`. `PushAction` appends to both, and the removal path trims both by the same clamped count, yet nothing reads the descriptions. I'll drop the list along with the matching add and remove calls. I'll keep the `description` parameter so the many call sites don't all have to change, and document that it only labels the action for whoever reads the calling code. The count clamp on `_actions` stays.

A test should run a short scripted session and check that the printed lines match what the scene printed before: the same timestamps, screen names and visible labels. `Shown<T>` should still return only components on active objects, and army overview items and mode entries should still get their warrior and "Mode"-prefixed names. For the back button, pushing several actions and then removing more than exist should leave the stack empty without throwing, and `Back` should still fire the most recently pushed action.